Task properties that hold an input feature query are all typed as the generic selection kind. This covers the comparison surface, base surface and outer boundaries selections in the surface comparison serializer, plus calculation-basis, design-curve and similar inputs elsewhere. Downstream code cannot tell a normal input query apart from other selection-like values. These properties should be declared as normal input queries, so they are handled consistently as task inputs.

In this serializer, three static TaskPropertyDefinitions are built with TaskPropertyType.Selection and the flags true, true: m_ComparisonSurfaceQueryPropDef, m_BaseSurfaceQueryPropDef and m_OuterBoundariesQueryPropDef. Each one backs a QuadriSelection property such as ComparisonSurfaceSelection. The type is too coarse. Consumers that care whether a property is an ordinary input query have to fall back on names or captions. The property type enum has a NormalInputQuery value, and that value describes what these properties actually are.

I am switching the property type on all three and leaving the keys, captions, descriptions and boolean flags as they are. I could add a new flag or a separate definition next to each one. Changing the type in place is simpler and matches how the definitions are keyed. The same switch has to happen in the other serializers that declare calculation-basis, selection, input-features, alignment, ground-surface and design-curve properties. In the Beldalio serializers this needs a using for Cyvovo.Novapoint.Core. Stored tasks are keyed by the string name, so the stored key stays the same, but I still need to check whether any reader or UI branches on TaskPropertyType.Selection and would stop matching. A test should check that each of these definitions reports NormalInputQuery. It should also check that a task saved under the old type still loads its selections.